The cleanup worker's doc comment and local names describe the folders under `_work` as one per company. The work directory now groups jobs by job type instead, so the comment and names mislead anyone reading or changing the cleanup code. The threshold variable is also misspelled. Please update the wording and naming to match the job-type layout. The cleanup behaviour itself should stay exactly as it is.

Today `JobWorkdirCleanupWorker` lists the first-level directories under `WorkDirectory`, calling each one `companyDirectory`. It then lists the job directories inside each of those. It skips any job whose `CreationTimeUtc` is at or after a threshold of `DateTime.UtcNow.AddDays(-14)`, and the summary says the layout is `_work/<company>/<job>`. The first level actually holds job types, so the names tell the wrong story. The threshold local is spelled `tresholdDateTime`. None of this changes behaviour. The traversal is still two levels deep and the comparison is unchanged, so the fix is purely a rename and an update to the XML doc comment.

I rename the directory locals to `jobTypeDirectories` and `jobTypeDirectory`, correct the threshold variable's spelling, and change the summary to say job type. I deliberately leave the structured logging placeholder `{TresholdDatetimeUtc}` alone. Renaming it would change the property name emitted to log sinks, which could break queries or dashboards that key on it. That is a separate decision from a local-variable cleanup. Other files probably also refer to the company-based layout, for example wherever job folders get created, and they still need a look so the naming stays consistent. No new test is needed for behaviour. An existing test that builds `_work/<x>/<job>` trees with old and new creation times should still pass unchanged, and that confirms the rename did not alter which folders get removed.